In the method that builds the bulk insert into [LX_STK].[STK_ROMANEIO_ITEM_RELACAO], the local string that holds one row's values is named StkRomaneioItemRelacao. That name reads like the table or entity type, and it is PascalCase like a type or property. Readers can take it for a class or field instead of a scratch buffer. The variable should get a clear camelCase local name, and the generated SQL must stay exactly the same.

Today the method declares a local string StkRomaneioItemRelacao next to comando. For each item in romaneioItemRelacaoLista it resets that string to "(" and appends IdBeltaro, IdStkRomaneioItem, the two nullable relation ids (NULL when absent), and QtdeRomaneioItem with commas replaced by dots. It closes the parenthesis and adds the result to listaComandos. The logic is fine. The trouble is that the name reuses the table/entity name in PascalCase, so in a handler that also deals with romaneio item types it looks like a type or member reference.

I'll rename it to valoresRelacao in camelCase, which says what it holds: the values tuple for one relation row. I'm keeping this a pure rename. I considered moving to a StringBuilder, string interpolation, or declaring the variable inside the loop, since it is reset every iteration anyway. Any of those would widen the change and risk altering the produced text. The null handling, the order of the five columns, and the decimal-separator comment stay untouched.

Because it is a local, nothing outside this method should reference it. I'll still search the rest of the method, including the part after comando gets its INSERT prefix, for any remaining use of the old name. A test, if one exists for this handler, should pin the exact VALUES text. That means NULL for missing relation ids and a dot decimal separator under a comma culture, so it confirms the output did not change.